When someone picks a tab in the Tidal search results, such as Albums instead of the default, Kazoo should remember that choice across a restart. The next search after relaunching should open on the same tab. Right now nothing checks this. We need coverage showing that the chosen tab is saved in the view state and used again after the program starts with the same data folder.

A streaming test already checks part of this within one session. It clicks the Albums tab header and then, for "mar" and "ma", sends a throttled change to the search box. It waits for the search-view loading spinner to go back to the pool, then asserts that of the search's tab headers, Albums is the last one given common-text-active. That wait-and-check code is written inline in the loop. I want the same check across a restart, so I'm moving it into two internal helpers on StreamingTests. Search returns the statement offset where the search began. AlbumsChosen asserts against that offset. The existing loop then calls these helpers, so both tests use one implementation instead of a copy.

The new settings test opens Kazoo with a home library room, logs in to Tidal, searches "mara" and clicks Albums. Before closing, it waits until kazoo.viewstate in the data folder contains "SearchTabName":"Albums". Without that wait, the restart could race the write. It then starts a second program on the same folder and searches "mar". The test pins down that Albums comes back active even though artists are normally listed first. A small SearchTidal helper covers the home-icon click, the login, and finding the Tidal search box.